When saving a template page fails, the editor still behaves as if it succeeded. The document is treated as unchanged and its display name drops the pending-changes indicator. Unsaved work can then appear saved and be lost. Separately, after a page is loaded, the display name should reflect the loaded document.

Right now both the Save and Save As paths call `_pageViewModel.Save(_pathToSave)` and then unconditionally reset `_hashOfDocument` to the current `GetHashCode()` and call `SetDisplayName(true)`. The hash is the baseline for HasPendingChanges. So when Save returns false, the baseline still moves to the unsaved state, the pending-changes marker disappears, and the user has no sign that nothing was written. I want to guard both updates behind `returnValue == true`. That way a failed save leaves the old baseline and display name as they were. In Save As, `PathToSave` is still assigned before the save attempt. I'm leaving that ordering alone for now, though it probably deserves a look later.

In the load path, `_isSettingDisplayName` is cleared after `Initialize`, but the name is never refreshed. I'll add a plain `SetDisplayName()` call there.

Tests should cover three things. A failing Save keeps HasPendingChanges true and keeps the display name. A successful Save clears pending changes. After loading, the display name is set.